GetHashCode on several DBtiketTool entity classes throws a NullReferenceException whenever a string column such as NoAkun, NoBukti or Keterangan is null. Rows with missing text can't be hashed, put in a set or used as a dictionary key. A null string should hash like an empty string instead.

In this entity, GetHashCode calls NoAkun.GetHashCode() and Keterangan.GetHashCode() directly. A null value in either throws instead of producing a hash. The nullable numeric columns nearby (Debet, Kredit, EntryNum) already map a missing value to string.Empty before hashing. I'll apply the same null-to-empty mapping to the two string columns so the method never throws. Null and empty string will then hash alike, which is allowed as long as Equals still tells them apart. I'm keeping the XOR combination because this change is about null safety, not hash quality, so the existing cancellation of equal terms stays.

The same pattern sits in many sibling entity classes, including the ones keyed on NoBukti, NoId or NamaAkun, so each GetHashCode needs the same fix. Comments that say a null column throws need updating too. A test should build an entity with null NoAkun and Keterangan and check that GetHashCode returns without throwing. It should also check that the hash equals that of an otherwise identical entity with empty strings.